The mod update code carries odd interpolated literals and scattered magic numbers. The stall messages embed the number 120 as `{120}` inside interpolated strings, and the Conan app id 440900 is hardcoded at call sites. Clean these up so the code is easier to read, with no change in behaviour.

In ModUpdateService, when a mod download throws OperationCanceledException and the caller's token is not cancelled, the code treats it as a stall. It writes a debug line and adds an UpdateFailure whose Error text says the download stopped after 120 seconds with no progress. Both strings interpolate the constant `{120}`. That is pointless noise, and it hints the value once came from a variable. The rendered text is identical either way, so I'll make the 120 literal in both the Debug.WriteLine and the Russian error message. If the stall timeout is a named value elsewhere, interpolating that value would keep the text in sync. That still needs a look.

As part of the same tidy-up, PlayPanelViewModel passes 440900 straight to ModUpdate.StartAsync. It should use ModCheckRunner.ConanAppId instead, which probably needs to exist or be made accessible. A test can assert that the stall failure's Error string is unchanged, and that the app id passed to StartAsync is still the same value.